Users can only change journal (diario) lines by rewriting whole entries, so fixing one value on one line of an asiento is cumbersome. Similar single-field edits are also wanted for client and case history and for commission colours. A way to update one column of one journal line in the right year's diario table, including clearing it to empty, is needed.

Today the diario DAO only offers purpose-built updates, such as ModificarDiarioCobroImpagado, which renames the comentario on the lines of an asiento whose comentario still equals the old concept. Nothing lets the UI set an arbitrary field on a single line. The table is per year, named from the accounting year, so the year has to go into the table name. A line is identified by asiento, fecha and linea together, so the WHERE clause keys on all three. The column name cannot be a SQL parameter, so it is formatted into the statement alongside the year. Callers probably need to pass only known column names, and I still need to check where they come from.

The value goes in as an untyped parameter, and null maps to DBNull.Value so a cell can be cleared. The history DAOs for segcli and segexp follow the same pattern, keyed by id. The service wrapper in ServicioContabilidad logs the exception and rethrows with "Error al modificar el asiento del diario", matching its neighbouring method. A test should check that only the line matching asiento, fecha and linea changes, that other lines of the same asiento stay untouched, and that a null value is stored as NULL.